The mouse-down handler of the map tool has misspellings: the local variable holding the projected point is called "mapPointWebMercery", and a comment reads "Cient point". Please correct the spelling so the code reads cleanly and is easier to search and maintain.

In HandleMouseDownAsync, the tool converts the clicked client point to a map point inside QueuedTask.Run. It then projects that point to spatial reference 3857, which is Web Mercator, and passes the result to a new OpenChartDialog. The local that holds the projected point is misspelled "mapPointWebMercery", and the comment above ClientToMap says "Cient". Both make the code harder to read and to grep for "WebMercator".

The fix is only a rename plus the comment correction. I rename the local to mapPointWebMercator everywhere it appears: the declaration, the assignment inside the lambda, and the argument to the OpenChartDialog constructor. It is a method-local variable, so nothing outside this method refers to it and no other file needs to change. Behaviour stays the same, with the same projection, the same constructor arguments (point, 0, false), and the same ShowDialog call. No new test is needed. A successful compile confirms that every use was renamed.